The device-info service in the mobile presentation layer no longer matches the application's runtime enums. The enum members it uses for the iOS platform and for an unrecognised device idiom are now spelled differently, so the service fails to compile. It should map iOS and unrecognised idioms onto the enum members as they are named today, so the app builds again and reports platform and idiom correctly.

The service exposes DevicePlatform and DeviceIdiom by translating Xamarin.Essentials DeviceInfo values into Application.Core.Enums.RuntimeDevicePlatform and RuntimeDeviceIdiom. For platform, it picks the iOS member when DeviceInfo.Platform is iOS and Android otherwise. For idiom, it maps Phone, Tablet and Desktop directly and sends everything else to a fallback member. Today the code names those two members Ios and Unknown. The enums probably now call them iOS and None, which is why the references no longer resolve.

The fix is to rename the two references and leave the mapping itself alone. I am not adding extra cases such as Watch or TV to the idiom mapping. Any other idiom still drops to the fallback, and any non-iOS platform still reports Android, as before. Other code that compares against the old member names probably needs the same renames, so I want to search the solution for them. A test should pin down that iOS maps to the iOS member and that an unrecognised idiom maps to None.